Building's worker count is capped at a hard-coded 4, and the portal opening cost of 3 CPU is written as a bare number in several places. If the hero roster or the portal price changes, these copies silently drift apart. The limits should follow the game's actual values.

In Building, StartWork and StopWork both clamp _workerCount to the range 0 to 4. The 4 is presumably the number of heroes, since only heroes work on buildings, but nothing ties it to that. HeroManager already has a HERO_COUNT, so I'll clamp against it and reword the comment in StartWork. I'd rather tie the bound to the hero count than give Building its own max-workers constant, because that constant would just be another copy to keep in sync. If HERO_COUNT is 4, behaviour is the same as today.

The portal cost has the same problem. Hero checks Cpu >= 3 before queuing HeroOpenPortalAction. That action checks Cpu < 3 and then calls AdjustCpu(-3). All three should use a shared Portal.COST_TO_OPEN so the check and the charge can't disagree. A test should confirm that the worker count never goes past HERO_COUNT or below 0, and that opening a portal deducts exactly COST_TO_OPEN.